The running sensor service lists no modules until a device shows up, so the Velocity module looks absent from api/modules. Registered modules, Velocity included, should be listed and answer true as soon as the service starts. Their device lists stay empty while nothing is plugged in. Unknown module names should still answer false.

The current test, Modules_ListNoDeviceModuleUntilOneIsLoaded, expects api/modules to return an empty array and api/modules/Velocity to return "false" until a module is loaded. I want modules to be loaded when the service starts, so they are known before any hardware appears. That lets a client see which modules exist even with nothing plugged in. The other new tests follow the same idea. The Synergy tests expect "SynergyUSB" in api/modules with no Synergy device connected. The Velocity fixture waits on api/modules/Velocity/devices for a simulated device.

So I am rewriting this test around the new rule. The module list contains "Velocity", and api/modules/Velocity answers "true". The devices route still answers "[]" because nothing is plugged in. I am adding a check that a name that was never registered, "Unknown", still answers "false", so the module route cannot just return true for every name. I use Contains on the list rather than exact equality, because other modules such as SynergyUSB also appear and their order is probably not fixed.